In the main settings window, the two port entry boxes on the security tab (TCP port and HTTP port) carry names that suggest numeric spinner controls, yet both are plain text boxes. Their Leave handlers carry similarly misleading names. This mismatch makes the form code confusing to read and maintain, and it invites wrong assumptions, such as expecting numeric bounds to be enforced by the control itself. The fields and their handlers should be named consistently with the other text boxes on the form. What the user sees and how the form behaves must not change.

The form declares numTcpPort and numHttpPort as System.Windows.Forms.TextBox. The "num" prefix reads like a NumericUpDown, but both fields are created, laid out and read as text boxes. Each has MaxLength set to 5, and its Text is parsed with ushort.Parse in Apply and checked with ushort.TryParse in the Leave handlers. The validation methods are named textboxNumTcpPort_Leave and textboxNumHttpPort_Leave, which mixes both ideas. Every other text box on the form uses a "txt" prefix, including txtServerUri, txtAdminCatalog and txtAdminPassword. The two port fields are the odd ones out.

The cause is simply naming: the identifiers describe a control type the form does not use. That is confusing because the Leave handlers do the range checking by hand. A reader who sees "num" might assume the control clamps values and that the handlers are redundant. So I rename the fields to txtTcpPort and txtHttpPort, and the handlers to txtTcpPort_Leave and txtHttpPort_Leave, to match the form's convention.

I could instead make the names true by switching to NumericUpDown controls, so they would fit the existing prefix. That changes behaviour, though. The Leave handlers currently show a message and restore the saved port when the input is not a whole number from 0 to 65535, as their summary says. An empty box also falls back to the stored value. A spinner would silently clamp or keep the last value instead. Apply and Cancel would also have to use Value rather than Text, and the TextChanged hook to settings_Changed would need to become ValueChanged. That is a functional change with its own risks. The goal here is readability only, so a pure rename is the right scope.

The rename has to be complete within this file, because any missed reference breaks the build. That covers the field declarations, the constructor's Leave and TextChanged subscriptions, construction in InitializeConfigComponent, the Controls.Add calls on tabPageSecurity, and the property blocks with their designer comments. It also covers the load code that fills the boxes from ServerSettingsDataRow, Apply, which calls both Leave handlers and then parses the text, Cancel, and the handler bodies themselves. The Name property of each control is set through StringTable.GetString with a numeric id. I leave those calls unchanged, so the runtime control name stays whatever it is now. Anything that looks controls up by that name should still find them, though I have not checked whether anything does. Location, Size, TabIndex, MaxLength and RightToLeft all stay the same.

There are edge cases to keep in mind. Apply calls the Leave handlers directly with its own sender and EventArgs, and the handlers ignore both parameters, so renaming them changes nothing there. Behaviour on invalid input stays the same: the same StringTable message is formatted with ushort.MinValue and ushort.MaxValue, and the stored port is restored. Because the handlers live in this file, nothing outside it should reference them. Still, the fields are private, so a quick project-wide search for the old names is worthwhile, for example in a resource or designer file.

For testing, the main check is that the project compiles. After that, a manual or UI-level test should confirm the behaviour is unchanged. Entering 70000 or leaving a box empty and then tabbing away should show the range message and restore the saved port. Editing a port should enable Apply. Cancel should restore both ports from ServerSettingsDataRow.